The UI mediators, their view controllers and the proxies they call all use a `Prog_` prefix on their method names: `Prog_Init`, `Prog_Show`, `Prog_Close`, `Prog_Destroy`, `Prog_Send_EnterRoom_Info` and others. The prefix carries no meaning. It makes the code harder to read and search, and it clutters the comments that describe call order. I want these methods to use their plain names (`Init`, `Show`, `Close`, `Destroy` and so on) across the whole UI layer, with no change in behaviour. Everything must still compile and every override must still match its base.

The wheel-to-sign-up mediator overrides `Prog_Init` to build a `RALREVANWheelToSignUpVController`. It subscribes `Prog_LoadFinish` to the view's `loadFinish` before calling the view's `Prog_Show`, then wires `enterroom` and `closeevent` and calls `base.Prog_Init`. While the mediator is waiting, `HandleNotification` calls `Prog_Init` on SHOW or LOAD and then `Prog_Enqueue`. Otherwise it dispatches LOAD, SHOW, DESTROY and HIDE to the view. `Prog_EnterRoomEvent` forwards to the room proxy's `Prog_Send_EnterRoom_Info`. `Prog_Close` destroys the view and nulls it, and returns early if the view is already null. The only problem is naming: every method carries a prefix that adds nothing, and the comments repeat it.

This cannot be done one file at a time. `Init` and `LoadFinish` are overrides, so the mediator base class has to be renamed first or the `override` keyword stops compiling. `Enqueue` also lives in the base. The view controllers need `Show`, `Show(bool)`, `Hide`, `Destroy` and `SetRenderQueue` renamed. The room proxy needs `Send_EnterRoom_Info`. The same sweep covers the room, head-portrait and task mediators and `SSWYUIMask.UnLock`, plus whatever else calls these members. I prefer the plain names to a shorter prefix or a suffix because the view already exposes `ShowUI` without a prefix and this mediator already calls it that way. Dropping the prefix everywhere makes the API consistent.

I will do this as a mechanical rename with the IDE's symbol rename, not a text replace, so that overrides and event subscriptions follow the symbol. The `loadFinish` event and the `LoadFinish` method differ only in case. C# allows that, but I must make sure the `+=` subscriptions bind to the method and not to the event. I also need to check for collisions. `Close`, `Destroy`, `Show` and `Hide` are common names, and a base class or a framework type might already have a member with one of them. That could cause silent hiding or an ambiguous call, and it still needs a look in each class. The `public new ViewComponent` pattern shows that hiding is already used here, so a new accidental `new` warning is worth watching for in the build output.

Comments must move with the code. The notes about subscribing before `Show` and about DESTROY arriving after `Close` describe ordering, and they should name the new methods so they stay accurate. The `SetRenderQueue` summary stays as it is.

Behaviour must not move at all. The order in `Init` matters: `loadFinish` is subscribed before `Show` so that a load completing during `Show` still reaches `LoadFinish`. The view is created before `base.Init`. `Close` keeps its null guard and destroys the view before sending its notification. DESTROY keeps its null check, because `Close` may already have cleared the view. I will keep every statement in place and change only identifiers.

For verification, the first bar is that the whole project compiles with no new hiding warnings. Beyond that, a test should pin down four things. A load finish raised during `Show` invokes the mediator's `loadFinish`. SHOW or LOAD while waiting calls `Init` and enqueues the notification. DESTROY after `Close` does not throw. A second `Close` does nothing. Finally, the enter-room event should still reach the proxy's `Send_EnterRoom_Info` with the same arguments as before.